The collection interface's CALC_FANGRID entry point does no fan grid calculation today. It clears its buffers and returns -1 with a message telling the caller to use the FanGrid screen instead. Anyone using the DLL, including the DLL test bench, cannot size fan grids without opening the screen. CALC_FANGRID should size grids from a request exactly as the FanGrid screen does: the same input checks, the same sizing, sorting and name filter, and the same results. Messages should go back in the error text rather than popping up, so an automated caller never stalls on a dialog.

Form_FanGrid does its sizing through UI-driven code. Button_Start_Click checks the inputs: width and height must not exceed 20000, and the minimum center distance must lie between 1.4 and 2. It then reads the duty points through GetDPSet, sets m_Redundant, m_FixedCount, m_TotalSpaceW and m_TotalSpaceH, and hands the work to the BGW_GridCalc background worker. When the worker finishes, BGW_GridCalc_RunWorkerCompleted sorts the results, and the user clicks Button_ApplyFilter to narrow them down. CALC_FANGRID needs all of this, but on a Form_FanGrid that is created and never shown.

I could write a separate sizing routine for the DLL, but it would drift away from the screen, and the point is that callers get the same grids the screen gives. I also don't want to run BackgroundWorker asynchronously from a shared function. So I'm adding a Friend CalcGrid on the form. It repeats the start-button checks and calls BGW_GridCalc_DoWork directly with a DoWorkEventArgs I create myself. If the result is not "OK", it returns 0 with that text. Otherwise it feeds a RunWorkerCompletedEventArgs carrying the result to BGW_GridCalc_RunWorkerCompleted and calls Button_ApplyFilter_Click directly. PerformClick probably does nothing on a form that isn't shown, so a direct call is the reliable path. Finally it copies m_ResultFans and m_FanList out. The return value is -1 for a bad input, 0 when nothing is found, and otherwise the number of grids.

Messages are the tricky part. The start-button checks show MsgBox, so in CalcGrid I put the language strings 2475 and 2476 into ErrInfo instead, and GetDPSet already returns its message through ErrInfo. The filter shows string 2477 when nothing matches. A new m_Quiet flag, set at the top of CalcGrid, suppresses that dialog, and CalcGrid returns 2477 itself when m_ResultFans ends up Nothing. Setting the flag only in CalcGrid leaves the screen's own flow unchanged. RunWorkerCompleted may raise its own dialogs or touch grid controls, and I still need to check that it behaves on a form that is never shown.

Other pieces follow. CALC_FANGRID splits the request into its 29 ';'-separated items and fills the hidden form's controls. Duty points that have all three values set go into DGV_DPSet rows. Width and height enable the space limit only when both are nonzero. The density item switches the form between the altitude and specific-density options. The result serializer wants total pressure, so GridDPParas gets a TotalPressure field, filled from TestResult_Reg in DoWork.

A test should drive the Form_DLLTEST bench with the FanGridTests duty point, filtered to "450". It should check for exactly one grid and pin NVP-450-EC × 2, the energy figure, the grid dimensions and the per-point power, efficiency and SFP, as the screen shows them. It should also check that a duty point missing its hours returns -1 with string 2469 in the error box.